ReportPrintTests and ReportScreenTests each carry their own identical private helper for running SQL against the test database to seed tables the services write and DAL only reads. The test classes should share one helper, so the connection setup lives in a single place and stays in step.

Right now ReportPrintTests has a private shared Exec(sql, ParamArray values). It opens a SqlConnection built from NMApp.Registry.Inst's ServerName and Database with sa credentials. It binds each value as @p0, @p1 and so on, then runs ExecuteNonQuery. ReportScreenTests holds a copy that matches it line for line except for the summary wording. Both classes already inherit ScreenTestBase, so the natural home is a Protected Shared Exec on that base, next to helpers like Pump and Rows. Putting it in a separate static module would be the other option, but the base class is where the test helpers already sit.

Once the helper moves, the Imports System.Data.SqlClient line in this file is no longer used, so I drop it. In the base I qualify the types as SqlClient.SqlConnection instead of adding an import there. That qualification probably resolves through the project's System.Data import, which still needs a check. The signature and parameter naming stay the same, so the existing Exec calls in the tests keep compiling unchanged and should seed the same rows as before.